Many World client classes each keep their own small private helper to send a request to the server, and some also keep their own string readers and writers. These copies are nearly identical but drift in small ways: one takes a raw uint, another takes NetMsgType. Outgoing requests should go through a single shared send path so the world clients behave the same and stay easy to maintain.

In this client, RequestState, Register, Unregister and Leave all call a private Send(uint type, byte[] body). That helper returns if NetworkManager.Instance is null and otherwise sends PacketHandler.CreatePacket(type, body). The neighbouring clients carry the same code, either as their own Send or written inline with a (uint) cast. I'm moving them all onto the shared RanWire.Send, which takes a NetMsgType, and deleting the local helper. This class keeps its message ids as uint constants (MsgStateReq, MsgRegisterReq, MsgLeaveReq), so at each call site I cast them to NetMsgType instead of turning the constants into enum members. I'd rather not touch how those ids are declared as part of this cleanup.

The important edge case is the null NetworkManager.Instance. RanWire.Send probably needs to keep the same quiet no-op so calls made before connecting don't throw; I still need to check that. The payloads stay as they are: empty for state and leave, a single 1 or 0 byte for register and unregister. A test should check that each request sends the same type and body as before, and that nothing is thrown when no network manager exists.